The automated in-game check run captures the psychosis load and the SMG, but nothing covers the sanity effects. A regression in the red or glitch bursts, the colour grade, the laugh or the hallucinated masks therefore goes unnoticed until someone plays long enough to lose sanity. I want a scripted pass that steps sanity through several levels, from full down to nearly empty and back up. It should record and screenshot what each effect is doing at each level, then leave the player's sanity where it was before the pass.

The harness already has per-feature coroutines that take a Rig and a PlayerControllerB. The neighbouring SmgOnly starts by setting IgnoreInput, and the psychosis step ends by noting the restored load and sanity. I'll follow the same shape. First close the terminal if the player is in it. Then wait a couple of real-time seconds so the scene settles. Save Psychosis.Value so it can be put back at the end.

The catch is that sanity isn't static. Regeneration would pull a forced low value back up. The hallucinations also only start after sanity has been below the threshold for meter.hallucinateAfter seconds. So setting the value once and taking a screenshot would measure nothing. Instead I'll write the level back every frame for hallucinateAfter plus two seconds of unscaled time, and only then note and shoot. Unscaled time keeps the wait honest if the game is paused or slowed.

The levels are 100, 50, 20, 5 and then 99. Those span the thresholds and end near full, to confirm everything clears again. The exact cut-offs come from meter.redBelow, glitchBelow, laughBelow and hallucinateBelow. I'll print those beside the measured values rather than assume them. Each note records the shown value, red and glitch strength, the glitch bursts fired during that level (a delta on SanityGlitch.Bursts), grade saturation, laugh volume, and the hallucination state and mask count. A reader can then check that each effect starts below its own threshold and is gone at 99. The coroutine still needs registering wherever the other steps are listed, which I should look up.